The configuration form's tests cover saving to a site's web.config, but two user-facing paths have no coverage. Answering Yes to the "Restart IIS?" question after a save is never exercised, so a break there would go unnoticed. Exporting the settings to a file of the user's choosing and importing them into another site through the menu is also untested. I want tests that show a save followed by a restart still leaves the new server in web.config, and that settings exported from one site can be loaded into a second one and saved there unchanged.

Today the tests in this class drive the tool through `Tool.Run`, passing a list of steps. Each step acts on whichever form or message box is open at that point. The save test sets fields, presses Save and answers "Restart IIS?" with No. It then checks web.config through `Saved(site)` and checks the folder the tool kept in its user settings. That last check reaches into the tool's assembly by reflection to get the `Settings.Default` instance and reads "WebFolder" inline. I plan to move that lookup into a small static property so it reads clearly. Any later test that wants the stored folder can then use the same property instead of repeating the reflection.

For the Yes path, the tool probably starts an external program to restart IIS, and that program can't really run on a test machine. I'll put the repo's stubs folder in front of PATH for the length of the run, using `Tool.Repo` to find the checkout, and restore the old PATH in a finally block. A leaked PATH would affect every test that runs after this one in the same process. A second box titled "Restart IIS?" follows, probably reporting the result, and it gets answered with OK. I could have called the restart routine directly by reflection, but going through the real prompt tests what a user actually clicks. After the run I check that web.config holds the new server. That shows the save still happens when the restart is chosen.

For export and import, the menu handlers open standard file dialogs. The new `Tool.ChooseFile` step types a path into the dialog's editable combo box and presses Save or Open. I call `saveSettingsMenuItem_Click` and `loadSettingsMenuItem_Click` through `form.Call` rather than clicking menu items, because menus are awkward to drive. Exporting probably also saves to the site, since the test then answers a "Restart IIS?" prompt with No. So I check both results: the exported file loads through `PINsafeSettings.LoadSettings` with the edited server, and the first site's web.config also holds it.

The file I export to sits inside a second site folder created by `Tool.Site`. Each test therefore gets a fresh place for the file, though the tool still records the site folder in its user settings. For the import, I start the tool on the second site and load the file. Before saving, I read the server text box, so the test shows that loading fills the form and doesn't only write straight to disk. Then I save and check the second site's web.config.

The tests should pin down three things. Choosing Yes does not skip the save. The exported file round-trips through `LoadSettings`. Importing fills the form and the following save persists the imported server to a different site. The existing check on the stored folder must keep the same meaning after the refactor, comparing against the site path with a trailing backslash.